The HUD keeps its own flag for whether the vehicle button is enabled, separate from the button's actual visibility. If the two drift apart, presses are ignored on a visible button or accepted on a hidden one. The press handler should follow what the player actually sees.

Right now `ActivateVehicle(enable)` does two things: it writes `vehicleActivationEnabled` and it calls `vehicleButton.SetActive(enable)`. `OnVehicleButtonPressed` then returns early based only on the flag. That means the same state lives in two places. Anything that shows or hides `vehicleButton` without going through `ActivateVehicle` leaves the flag stale. I'd rather drop the field and have the handler check `vehicleButton.activeSelf`, so the GameObject's own state is the single source of truth. This matches how the sfx toggles in the settings and pause menus are being changed to derive their state instead of mirroring it.

I use `activeSelf` rather than `activeInHierarchy` on purpose. What matters is whether this button itself has been enabled, not whether some parent HUD panel happens to be hidden. A test should call `ActivateVehicle(false)` and check that a press does nothing. It should call `ActivateVehicle(true)` and check that a press goes through. It should also toggle `vehicleButton` directly and confirm the handler follows it.